The test helper that runs an executable and captures its output can hang the whole test run. If the child never exits, the read blocks forever and the 60-second limit never applies. A stuck child should make the test fail promptly, and no process should be left running.

Today the helper closes the child's stdin and then calls ReadToEnd on StandardOutput before it ever calls WaitForExit(60000). ReadToEnd only returns when the stream closes. A child that hangs, for example one waiting on a pipe that is never released, keeps stdout open, so the test blocks there and the timeout assertion is never reached. The new order test runs PipeParent.exe with ObreTia.exe as its child, which probably makes this more likely to happen. I could move WaitForExit ahead of a synchronous read, but then a child that fills the stdout buffer would deadlock. Reading with ReadToEndAsync lets the output drain while the wait runs.

If the wait times out, I kill the process before asserting. That way the failure does not leave an orphan behind, and the pending read finishes because the stream closes. Only after that do I return output.Result. A test should check that a hung child fails within the timeout instead of blocking the run.